The "un-approve all" action on the payable page resets every row on the current page without any checks. Rows that already sit on a statement or have been written off get reverted. A single un-approve refuses these rows. Bulk un-approve should refuse them in the same way, so the ledger stays consistent.

Today the loop over dgvBase2 only gathers each ap_id into strId and then resets every row on the page to '0'. The existing comment says it follows the approve-all rule, with no check for statements or write-offs. A single un-approve already refuses a row whose ap_accountno is non-empty, showing the "已生成对账单,请先取消对账单!" message, and refuses a row written off in trd_haswriteoff_list, showing "已核销单据不能反审核". The bulk path skips both guards, so it can undo approvals that other records depend on.

I'll add both checks at the top of the existing loop, before strId is built. The check against trd_haswriteoff_list uses payment_type '2' for payables. On the first offending row the action returns with the same message as the single action, so no row is updated. I reject the whole batch instead of skipping bad rows so the behaviour matches the single action and stays predictable. The receivable form needs the same guard with payment_type '1'. The tests should click btnallno_Click on a row that is on a statement and check that the message appears and ap_auditstate stays "1".